Two bugs appear when the form loads. For the 23 (BREMIR) record type, the 12-month service box is ticked for anyone with at least one month of service, when it should need twelve months or at least a year. The insured box is also recomputed only from the dismissal date, which discards the state set earlier in the load. Both should show what they actually mean.

Two lines in the loading code are wrong. In the t23_BREMIR_TYPE branch, ckbOsSt12 is checked when kadar.osStajMes >= 1, so a single month of service is enough. The box means twelve months. Months alone don't tell the whole story, because the service can also be held in whole years in osStajGod. I'll check for osStajMes >= 12 or osStajGod >= 1. Since edtpOsSt12.Enabled follows the box, the editor opens up again for short service. I should still look at how osStajMes and osStajGod are filled, because if months are always kept below 12 the first part of the check never matters.

Next, ckbOsig.Checked is set to !kadar.IsUvo(dnZapis.nachalo). That wipes out whatever the earlier switch picked, so a record that is meant to start uninsured becomes insured as long as the person isn't dismissed on the start date. I'll combine the two with a logical AND, so dismissal can only clear the box and never tick it. Tests should cover service of 1, 11 and 12 months and of one year with zero months. They should also cover the insured box as left by the switch, both ticked and unticked, for people who are and are not dismissed on the start date.